The PDF-action and invoice preview setup helpers are gaining extra parameters, and these self-tests call them with the old argument lists. The tests need to build again against the new signatures and still check the same preview behaviour as today, with no new features switched on.

Today the table preview test calls DataTablePrintPreview.ConfigurePdfAction with dialog, document, layout, null and the english flag. The invoice test calls InvoicePreviewOutput.Configure with only the dialog, the document and "invoice.pdf". Once those helpers take more arguments, both calls stop matching. The same thing is happening in another test file, where WorkspaceWriteFollowUpSelfTests.Capture gains a trailing false. I pass neutral values: one extra null to ConfigurePdfAction, and null, false, null to Configure. Each test then runs the same path as before, probably with whatever the new inputs control left off.

I could have made the new parameters optional on the helpers and left these calls alone. Writing the values out instead keeps every caller visible whenever the signatures change again, and it matches how the other call sites are being updated. The rest of each test stays as it is: the dialog is still shown far off-screen at -20000, -20000 with taskbar display off, and the invoice dialog keeps its 900 by 600 size. What the tests must pin down is that the PDF action and the invoice output still behave as they did before when these neutral values are passed. I still need to check what each new argument means, to confirm that null or false really is the "off" value.